Enabling background music, or the track-setting path further down in AudioPlayer, can fail with a null reference when there is no BGMSource. Music handling should quietly do nothing in that case instead of throwing, so scenes without a music source still work.

In enableBGM, m_bgmEnabled is set and, whenever m_lastBGM is not -1, BGMSource is used straight away with clip, volume and Play. Nothing checks that BGMSource exists, so an AudioPlayer without a music source throws there. I'll add a BGMSource != null test to that same condition. m_bgmEnabled still gets set first, so the remembered track can play once a source is available.

The later method has a similar problem. The assignment of BGMClips[m_lastBGM] and BGMVolumes[m_lastBGM] and the Play call sit after an inner block that holds an early return, so they run even when that block's condition is false. I need to confirm what that block tests, but it is probably the guard that BGMSource and the chosen track are valid. The simplest fix is to move the three calls inside the block, after the return check, rather than add another null check beside it. A test should enable BGM and change tracks with BGMSource unset and expect no exception. With a source present, the selected clip and volume should still be applied and played.